When an employee is loaded for a company, the category list shows the categories of whatever company was loaded before, or none on a fresh object, instead of the employee's own company. It should always list the categories of the company being loaded, so users pick from the right set.

The load method fills the dataset, then calls clear() and sets _companyId and _employeeId only when a row comes back. clear() loads the category list filtered by _companyId, so it runs with a stale value: the previous company's id or the initial one. That is the cause. I could reload the categories after the row is read, or give clear() a company parameter. But clear() probably has other callers, so changing its signature spreads the change further. The smallest fix is to assign _companyId = CompanyId just before clear().

Edge case: an unknown UserId now leaves _companyId set to the requested company, while _employeeId still stays 0. A later save then creates a new employee in that company, which seems right. The comment that says "the ids" are set only on a found row is no longer true for _companyId, so I reword it to cover only _employeeId. The later Convert.ToInt32 assignment is now redundant but harmless. A test should load an employee of company B after one of company A and check that the categories are B's. It should also cover an unknown user id.